The enemy script is confusing to read. In its start-up routine, a local variable named `gameObject` hides the inherited property of the same name, so a reader can easily mistake the GameController lookup for the enemy's own object. The field that holds the enemy's flocking component is called `thisObject`, though it is a Boid, not a GameObject. The Boid class also looks itself up with `GetComponent<Boid>()` when it registers or unregisters in the shared list. I want clearer, less error-prone names and self-references, with no change in gameplay.

In `Start`, the enemy declares a local `GameObject gameObject` to hold the result of finding the "GameController" tag, then reads its `GameManager`. That local shadows the `gameObject` property inherited from MonoBehaviour. For now it is harmless because it only lives inside `Start`, and the later death paths call `gameObject.SetActive(false)` and `Destroy(gameObject)` from other methods, where the property is what they get. Still, anyone who later adds a line to `Start` that touches "gameObject" would act on the GameController instead of the enemy. I'll rename the local to `gameManagerObject`. The field `thisObject` holds the Boid component and is passed to `Boid.boids.Remove` on both destruction paths, so I'll rename it `boid`, matching its type. I'll also drop the redundant `this.` on its `GetComponent` call.

In the Boid class, `Start` adds `GetComponent<Boid>()` to the static `boids` list and `OnDestroy` removes the same lookup. Inside a Boid, that lookup returns the first Boid on the GameObject. That is the component itself only if there is exactly one. Using `this` says what is meant, skips the lookup, and stays correct even if a GameObject ever carries two Boids. Such a setup would otherwise register the first one twice. This is a small, deliberate improvement rather than a pure rename, but with one Boid per object the behaviour is identical.

The enemy still removes its Boid from the list explicitly before `Destroy`, and `OnDestroy` removes it again. `List.Remove` on a missing item just returns false, so the double removal stays harmless. Because `boid` is only assigned in `Start`, an enemy destroyed before `Start` runs would still pass null, as before. I'll search the project for other references to `thisObject` in case anything reaches it. A test should check that an enemy still finds the GameManager, and that after it dies its Boid is no longer in `Boid.boids`.